The play rule tests leave some tile rules unchecked. No test shows that a season and a flower never pair with each other while two different seasons, or two different flowers, do pair. No test shows that blank layout tiles get their faces from the level's own tile set, with no seasons or flowers when the level has none. A level without star data is not checked to fall back to zero star scores. The test for hidden faces, baby birds and gold pairs sits among the journey tests, not with the other rules. The first-move test only checks that some tile is free, not how many. These gaps should be closed so that regressions in pairing, dealing and freeing show up.

The rules test class covers how a game ends and goes on, item edge cases and the clear popup's buttons. It does not cover the kinds of tiles or the faces dealt to them. The test for hidden faces, baby birds and gold pairs is a rules test, but it lives in the play journey tests as J7. I am moving it into the rules class under the same name without the J7 prefix, with its steps unchanged, and updating the class summary to say the class now covers special tiles and dealt faces too.

Seasons and flowers are the case most likely to break. They pair by kind, not by exact face, and a season must never pair with a flower. I build a custom layout with one season, one flower and a pair of ordinary tiles, all four free. Clicking the season and then the flower must not match them. Once the ordinary pair is matched, no move is left, so the game must reach LOSE. That end state shows the engine also counts seasons and flowers by kind when it looks for remaining moves, not only when the player clicks. A second row layout holds two seasons of different faces and two flowers of different faces. Two MatchPair calls must clear it to WIN, which shows that different faces of the same kind do pair.

Blank layout cells need a deal check. I take the data object that Layout returns, set tileSet to a single face, 7, and set spTileSet to false for both entries. Every tile must then show tile_7. With only one face allowed and seasons and flowers turned off, any other sprite means the deal is ignoring the level's own data. This relies on Layout returning the level data so the test can edit it before Play. I need to confirm that, and that a Row helper exists to build a single row of faces. If either is missing, the base test class has to grow it.

The gold-tile test already loads a layout with no mission data. I am extending it so the layout also has no star data, with starScores set to null, and asserting that CurrentLevel.StarScores comes out as three zeros. That covers the missing-data fallback without adding another test. The existing comment changes to mention star data as well.

In the journey test for the first moves, checking only that some tile is matchable is too loose. Before the first match I am asserting exactly 2 matchable tiles: the two on top, over the two rows of three. After the pair goes, I am asserting exactly 4: the ends of the rows are free and the middles are not. These counts pin down the freeing rule, that a tile needs nothing on it and one side open. A looser rule that freed a whole row would fail them. The masking assertion already ties masks to the UNMATCHABLE state, so the counts and the masks check each other. I am updating the comment to name the ends and the middles.

What the tests should lock down: a season and a flower never pair, and a board that holds only those two counts as lost. Seasons pair with other seasons and flowers with other flowers. Blanks are dealt only from the level's tileSet, with seasons and flowers only where spTileSet allows them. Missing star data becomes zeros. Exactly two tiles, then four, are free on the first board.